Under Mono, especially on Linux without a window manager, this control never responds to mouse moves. The message filter only runs when its host form is the active form, and Mono reports no active form in that setup. Mouse messages from windows that Windows Forms cannot map to a Control are also dropped. The resize paths have a separate problem: they cause an extra layout pass that is not needed. The control should track the mouse whenever its form holds the focus, on both .NET and Mono.

Right now PreFilterMessage requires three things before it does any work: the hosting form is non-null, it equals Form.ActiveForm, and it ContainsFocus. On Mono without a window manager, Form.ActiveForm never matches, so the filter does nothing. The ContainsFocus check already means "this form holds the focus", so I'll drop the ActiveForm comparison and keep the check on form and ContainsFocus. The comment has to say why, because someone could otherwise add the check back. Mouse moves over other windows stay ignored, because those windows won't hold focus in our form.

Inside the mouse branch, Control.FromHandle(message.HWnd) can return null for a handle that Mono doesn't map to a Control, and today that returns false early. Rather than bail out, I'll convert the point with PointToScreen only when a source exists. Otherwise the point goes straight into the bounds comparison against RectangleToScreen(ClientRectangle). I need to confirm how the point is read for an unmapped source. If it is still client-relative, the hit test may be off for that case. I'd take that over never reacting at all, but it still needs a look.

In the two resize paths I'll switch ResumeLayout() to ResumeLayout(false). LayoutChildren already places the children explicitly, and the invalidations that follow handle repainting, so the extra pending layout pass is wasted. I'll also reword the stale comment, which talks about switching redraw off when the code only suspends layout. Tests should check three things: hover reacts with the form focused but not active, messages from a null-source handle are no longer ignored, and after a height change the children end up where LayoutChildren puts them.